The waiting-list test for pressing Delete on a row calls the grid's DialogKey handler directly by reflection. So it never checks whether the key reaches that handler in the running form. The test should deliver Delete the way a real keypress arrives, so a broken wiring fails it.

Right now the test picks a row in sprDaegi, once on the 내원사유 cell and once on the 수진자명 cell. It then calls Raise, which finds the private sprDaegi_DialogKey method and invokes it with a DialogKeyEventArgs for Keys.Delete. It asserts jd_check becomes "0" and then "4". This shows the handler's logic works. It does not show that a Delete on the grid ever gets to that handler. If the event hookup changed, or the grid consumed the key first, the test would still pass.

I'd rather build a WM_KEYDOWN message (&H100) for the grid's handle and let it follow the message-loop path. That means PreProcessMessage first, then the control's WndProc if preprocessing doesn't take it. I'll put this in a shared Press helper in the test window module, beside Raise, so other tests can use it. The assertions on jd_check stay as they are. The point is that they now prove the real key routing lands in the same handler.